SOSConstraint no longer builds against the current shared collections library. Its two constructors ask for SortType.Ascending when they create the contributing model-constraint and echelon-constraint lists, and that member apparently is no longer accepted. The constructors need to use a sort mode the library offers, so the project compiles again. The other constraint and suboption classes hit by the same library update need the same fix.

Both SOSConstraint constructors build myContribModCons and myContribEchCons as UIDObservableKeyedBindingListWithUndo instances with capacity 8 and SortType.Ascending. The fresh constructor and the copy constructor, which runs before ResolveAllReferences fills the lists, do this in the same way. The same library update probably also touched the logging categories, the undo behaviour types and the filter and colour interfaces. So I read this as a general enum and API rename, not a fault in the constraint logic. The smallest fix that fits the rest of the code is SortType.Default. EchelonConstraint moves its own contributing lists, which used SortType.Unsorted, to Default as well, and SuboptionDependencyTerm, ModelTechnologySuboption and ResultViewManager make the same swap. Choosing another member would make SOSConstraint behave differently from its sibling classes.

Capacity 8 and the order of setup in both constructors stay as they are. What I can't confirm from here is whether Default sorts ascending. The comment in the fresh constructor says the lists are kept in ascending order, so that comment, and anything that relies on contributor order, still needs a check against what Default does. A test should build an SOSConstraint both ways, through the fresh constructor and the copy constructor. It should add several model and echelon constraints and check the enumeration order, so that any change in ordering shows up and doesn't slip by.